The VB-to-C# converter changes user code it should leave alone. Normalising "Nothing != E" into "E != Nothing" for the event-null checks alters the output line even when no rewrite follows. The replacement loop also swaps every occurrence of a key on the line, not only the vetted one. Output should change only where a conversion is meant.

In the event-handling block, I first rewrite the "Nothing != name" spellings into "name != Nothing" so the later checks only need one form. Those rewrites mutate strLine directly, and after the block the altered text carries on to the later rewrite of the name to the event field, so output differs from the source even when no check matched. I'll record the line at the top of the block and put strBeforeCheck back into strLine at its end. I still need to check whether any branch inside that block deliberately edits strLine and expects the edit to survive, because restoring would discard it.

In the replacements loop, MethodCalls.CanReplace vets one position, intPos, but StringTools.Replace then swaps every occurrence of strKey on the line, including ones that were never checked. I'll use ReplaceAt at intPos and advance intPos by the replacement length minus one, so the scan does not re-enter the inserted text. I'm assuming the loop's own increment accounts for the minus one; that still needs a look. Tests should cover a line with two occurrences where only one may be replaced, and a reversed Nothing comparison that stays as written.